When an asset is looked up by code in the inventory detail screen and then disposed (处置), the screen does not know whether an order holds the asset or it is frozen. So the disposal goes ahead. Looked-up assets should carry their status fields so that disposal refuses occupied or frozen assets.

The query that builds the MsAsset list selects only ASM_A1_10, ASM_A1_20 and ASM_A1_50 from ASM_A1 where ASM_A1_70='0', plus the text filter. So only assetId, assetCode and assetName get filled. The occupancy and freeze state live in ASM_A1_330 and ASM_A1_370, and MsAsset already has dic3 and dic7 for them. Because they are never read, any later check on those fields sees empty strings and lets the operation through. The test expects 051001 in ASM_A1_370 to block a scrap.

The least disruptive fix is to add the two columns to this SELECT and copy them into dic3 and dic7 with ToString(), the same way as the others. A second lookup at disposal time would add a round trip and could drift from what the screen shows. Null columns become empty strings, which the checks probably already treat as free. The test should set ASM_A1_370, scan ZC-O-07 with Enter, then click btnScrap_Click and assert the exact occupied/frozen message.